The login tests cover too little of what happens around logging in. J02 stops at the main city's HUD. It never checks that a prompt the server sends afterwards actually reaches the screen, or that the prompt handlers run without throwing. J06 only waits for one "取消排队" popup and closes it. If each queue reply's notice does not become its own popup, or a popup is left open after the player leaves the queue, the test still passes. Both tests should pin down what the player sees, so that broken prompts or leftover queue popups get caught.

Today J02 runs on "Replies/login.json" alone. It types the account, reaches MainInterfaceView, checks the name, iron and gold in the HUD, and checks the sent ReqLogin. Nothing in that flow makes the server send a prompt, so the handlers that show prompts never run in any test. In other places, code that showed notices through TipNotifier.Singleton is being moved to SingletonEx<CommonCtr>.instance.view.AddNotify. That suggests the old notifier path probably fails in this environment, and the prompt handlers may fail the same way. To exercise them I load a second reply file, "Replies/4-J02.json", which sends the prompt after login. The test then waits up to 30 for "TextNotify \"20218\"". The comment says both handlers show a red prompt as it comes.

A visible notice alone does not prove that nothing threw, because one handler could succeed while the other fails. So I also assert that game.Log does not contain "resPrompt". My assumption is that a failing handler leaves a trace naming it in the log. This is more targeted than banning every exception from the log, which could catch unrelated noise.

J06 currently waits for the first "titleText \"取消排队\"" and clicks "okButton#2", which the comment describes as the leave-the-queue popup in front of the notice. It never checks how many popups there are or whether they all go away. The intended behaviour is that each queue reply's notice gives way to its own "leave the queue?" popup. So I wait for the later reply's content, "前面还有3人，预计等待<1分钟", let 10 frames pass, and take the screen. On that screen I count exactly two "取消排队" titles with Regex.Matches, which needs System.Text.RegularExpressions. I also assert that no "titleText \"提示\"" notice is left, and that "服务器爆满，正在排队…" is still shown as content. Then I click "okButton#2" and "okButton" to close both popups. The rest of the check stays: the button text "开始游戏" returns and exactly one ReqCancelQueue is sent.

The second half of J06, with the 450-frame cooldown, the reconnect carrying roleId 1001 and "tok1", and the repeated newbie request, also stays. The one addition is that the main-city screen must not contain "取消排队", so a queue popup that outlives the reconnect fails the test.

One edge case to watch is timing. If the two queue replies arrive far apart, 10 frames after the second content appears may not be enough for both popups to settle, so the count of two should be checked carefully. I also need to confirm that "okButton#2" and "okButton" map to the two popups in the order I expect. Finally, the new reply file has to exist and actually trigger both prompt paths, and the prompt handlers themselves probably need the same switch away from TipNotifier that other callers are getting.